Today a player who posts several scores shows up on the local leaderboard several times, once for each run, which pushes other players off the board. The board should keep each player only once, at their best score, both in the after-action screen and in the profile leaderboard.

From the tests I can see the current behaviour. Every reported score for LocalPlayer is kept as its own entry, so the profile table grows from 3 to 4 rows when another score comes in. In the AAR test a later, better run would probably add a second LocalPlayer row instead of raising the existing one. The fix is to key stored scores by player and keep only the maximum. I prefer this to de-duplicating when the board is displayed, because that would still let the stored string grow. A lower score must not replace a higher one. That is why the profile test reports 300, 1200 and 50 but shows only 1200 for LocalPlayer, and P1 and P2 each keep their own row.

In the AAR test I rerun the level with 450 after the earlier 350. LocalPlayer should appear once, in third place, with 450, between P5 at 500 and P4 at 400, and P3 at 300 stays fifth. The profile test needs to change in the same way. I seed two other players in PlayerPrefs. Reporting 1500 later should keep the table at 3 rows with 1500 at the top, and the platform leaderboard screen should then show 1500 first as well. The test still has to assert that no exceptions were raised.